The uninstall helper throws when the ObnoTix folder under the Start Menu Programs directory is already gone, so the cleanup step that runs after the shortcut disappears never happens. A missing folder should count as "shortcut removed" so the cleanup still runs.

Right now the code builds swpath from the Programs special folder and makes sure it ends in a backslash. It then calls Directory.GetFiles on swpath plus "ObnoTix", searching for the EaseOK appref-ms shortcut. When that array is empty, it goes on to the cleanup that uses the UnObnoTix.bat path. The existing comment admits the flaw: if the uninstaller has already removed the whole ObnoTix folder, GetFiles throws. That is probably the usual outcome once the last shortcut is deleted, and in that case cleanup is skipped.

I'll check Directory.Exists first and use an empty array when the folder is missing, so files.Length == 0 covers both cases. I prefer this over wrapping the call in a catch for DirectoryNotFoundException because it keeps the intent readable and doesn't hide other I/O errors. I'll also update the comment. A test should check that cleanup runs when the folder is absent, runs when the folder exists without the shortcut, and is skipped when the shortcut is still there.